The skill code in PlayerObjManager has dead setup in it. StartSkill3Init builds and fills a tween position info for the player that is never used, because the player is moved by the WaitPlayer step instead. The skill-3 player tween also sets its duration twice, and the first value is thrown away at once. The dead code is misleading, so it should go, with no change in behaviour. This is part of a wider tidy-up of dead locals and redundant assignments across the game scripts.

In StartSkill3Init I create PlayerPosInfo and give it a 0.3 duration plus start and end positions. It is never handed to SetTweenPosition, though. Only PosInfo is tweened, on Skill3.SkillImage, and the player is moved later in the wait step. A reader would reasonably think there is a 0.3-second player slide that does not exist. So I drop the declaration and its three assignments and keep the comment's point only in my head. I am not wiring the tween in, because that would change how skill 3 looks, and WaitPlayer already handles the movement. In the follow-up method, PosInfo.fDuration is set to 0.2f and then right away to fWaitPlayer. The second write always wins, so the 0.2f line and its comment go.

Everything else stays the same: the BasePlayerImage position and sprite, SkillMotion.namePrefix, the Receiver, and strFinished = "FinishSkill3". The same kind of cleanup is going into GamePlayManager, ObjectDelayManager and LogoScene, where I am removing unused locals, folding declare-then-assign pairs, dropping a stray semicolon and removing redundant float casts. There is no logic to unit-test here. The check is that skill 3 still plays the same way, with the skill image sliding from (-63,258) to (177,-68), the player timed by fWaitPlayer, and FinishSkill3 still firing.